The MainForm partial class is split across files named only by numbers (MainForm.5.cs, MainForm.14.cs, MainForm.25.cs and so on). Those numbers say nothing about what each file holds, and the comments all over the code cite them as cross-references. Readers have to open each file to find out what "MainForm.24.cs DrawScrollingText" or "MainForm.20.cs" refers to. The files are getting names that describe their contents, and every comment that points at one must name the right file so the cross-references still lead somewhere.

This file holds drawing helpers that RunLoop reaches, plus the caption-row lookup. Its comments cite sibling partial files by number. The header names MainForm.5.cs as RunLoop's home, MainForm.14.cs for UpdateLayout's caption row and MainForm.25.cs for the text painters. The scroller summary points to DrawScrollingText in MainForm.24.cs, the DirectDraw-era text drawing. The caption-slot summary names MainForm.20.cs for view 4002 and MainForm.5.2.cs for ProcessNavigation. No code changes here. Only these references need updating once the files carry descriptive names.

I use one mapping everywhere. 5 becomes RunLoop and 5.2 becomes ProcessNavigation. 14 becomes HighlightLayout and 20 becomes LoadScreen. 24 becomes LegacyTextDraw and 25 becomes BitmapText. The same mapping has to hold in the other files whose comments cite these names, such as the field notes, the selection-handler comments and the WrapTextIntoLines header. Otherwise one file would say BitmapText while another still says 25 for the same painters. I keep each sentence as it is apart from the file name. Some comments elsewhere carry line numbers, for example LoadScreen's ":977" and the ":506"-style field notes. Those stay valid only because the renamed files keep their contents, so I should not reflow or edit those files as part of this.

Nothing here runs, so no behaviour test applies. The check that matters is a search across the project for any leftover "MainForm.<digits>" or "MainForm.<digits>.<digits>" reference in comments. That search should also confirm that every new name cited matches a file that actually exists. The project file or build list probably needs a look too, in case it names the numbered files explicitly.